Logging calls across the client pass severity as bare integers (0 to 3) to `VM.wouldLog` and `VM.log`. A reader cannot tell what a 2 or a 1 means without looking up the logger, and it is easy to pick the wrong number. Every call site should state its severity by name, as debug, info, warning or error. Which messages are emitted at each level must not change.

In the lease code, the expiry check in the first hunk passes level 2 to `VM.wouldLog` and `VM.log` when the lease is old even though the server is still reachable. The renewal path passes 1 after `options.save()`. Loading the duration from options passes 2 again. The same bare integers appear in the request handlers and the render code. There, 0 guards tree dumps, 1 guards begin/end timing messages, 2 guards failures such as "failed to create focus tree", and 3 guards caught XML and IO exceptions. That pattern makes the intended mapping clear: 0 is debug, 1 info, 2 warning, 3 error.

I want each call to refer to a named level on `VM` (DEBUG, INFO, WARN, ERROR) rather than a literal. Adding wrapper methods per level would also work. Named constants keep every call site's shape, including the `wouldLog` guard that avoids building strings, and change only the argument. I keep each call's existing level, so the lease-duration message stays a warning. This is a renaming, not a reclassification.

This only preserves behaviour if the constants hold exactly 0, 1, 2 and 3. That needs a check wherever they are defined. Other files still need the same sweep. A test should pin each named constant to its numeric value, so that per-class filtering in `wouldLog` decides exactly as it did before.